Deleting a party frees its code for reuse. Once a customer or supplier is deleted, the next auto-generated code can land on the deleted party's code, and a user can also type that code in by hand on a new party. Deleted parties should keep their codes for good: new parties must skip those codes, and a manual entry of one should be refused as already used. Otherwise old records become ambiguous.

Two spots in the controller look at existing codes. The next-code helper collects every code on `ccq.Parties` that starts with the type's prefix, "S" for a supplier and "C" otherwise, and takes the highest number. The validation refuses a code when another party with a different id already holds it. Both queries go through the normal query filters on `Parties`, and those probably hide soft-deleted rows. So a deleted party's code drops out of both checks, and the max can even fall back when the top code is the one deleted. My fix is to call `IgnoreQueryFilters()` on both queries. That likely also removes the company scoping the filters were doing, so I have to add `p.CompanyId == Company` myself, or parties from other companies would start to collide. I'm not changing the deleted flag or adding a separate table of reserved codes. Keeping the code on the deleted row is simpler and already holds the data.

The `p.Id != id` exclusion stays, so editing a party with its own code still passes. The later mobile-uniqueness check is a separate question and I'm leaving it alone. A test should create a customer, delete it, then check two things: a fresh customer gets a different code, and posting with the deleted code fails with "Code … is already used."